In the AI decision code of the BattleMode class, the boolean that holds the result of Exchange_AI is named actionID. The name suggests a numeric identifier, but the value only says whether the AI managed to carry out an exchange. Someone reading the turn logic can easily think it selects which action runs. The local should get a name that says what it holds, in both places where the AI turn logic declares it. Behavior must not change. This matters because the AI branching is already deeply nested and hard to follow.

Right now the AI turn logic declares two local variables next to each other: int cardID and bool actionID. The second one is assigned from Exchange_AI(0), Exchange_AI(1) or Exchange_AI(2) and tested right away. When it is false, the code tries another exchange or falls back to the print "TE METO Y PIYO CARTA..." and Attack_damage_AI(). When it is true after Exchange_AI(0), it prints "HAGO UN CHANGE POR KI ;)" and returns. So the value is a success flag, not an ID. The name actionID, sitting beside cardID, makes it look like a selector of the same kind.

The same block appears twice in the method, once around line 567 and again around line 680, one level deeper. The switch on elementNumber and the Exchange_AI calls are the same in both. I'll rename the variable in both copies to actionTaken, which reads naturally in checks like if(!actionTaken). I'll keep the bool type and change every assignment and every check in both copies. I'm only renaming, so I'm leaving the duplication alone. Merging the two blocks into a shared helper would be a larger change with its own risk to the control flow. That belongs in a separate step once the names are clear.

Edge cases are few because this is a local rename inside each block. I do need to check that nothing else in those scopes is already called actionTaken. Otherwise the compiler would report a conflict, or worse, another variable would be quietly shadowed. The nested fallback chain, Exchange_AI(1) then Exchange_AI(2) then attack, has to keep the same order and the same negations. Only the identifier changes. The ki thresholds, player2.ki < 2 and player2.ki > 3, and the player2CanUseExchange guards stay as they are.

Nothing outside this method should depend on the name, because it is a method-local variable. No other files change along with this one, so there are no related renames to check for consistency. Whether Exchange_AI's own parameter naming or documentation should also change still needs a look.

A test should pin down that the AI makes the same decisions as before. For a given element comparison and ki value, with player2CanUseExchange true or false, the same Exchange_AI call order should run. When every exchange fails it should fall back to Attack_damage_AI(), and the early return after a successful ki exchange should still happen. A build that compiles cleanly, plus a quick play through both branches, probably covers it.